In-process tests should each start the game from scratch. Singletons, engine state and event listeners survive from a previous start, so a second test in the same process sees leftovers from the first one. Examples are stale managers and duplicate event handlers. Tests need a way to start the game in-process on clean state, with a fresh data folder each time, so that several in-process tests can run side by side.

Today a test that wants the game running inside its own process sets GAME_DATA_DIR to a new folder and calls new HostRunner().Start() directly. That works once. Every Singletone<T> keeps its static instance, though, and EventManager.EventDict keeps its registrations, and UnityEngine.Engine keeps whatever objects and components were created. A second start therefore reuses the old managers and piles new listeners on top of the old ones. Tests like the new save-loading and talk-voice tests would then see state from another test. The talk test reads the AudioSource list on GameMain, so leftover components would break it.

I want one helper beside NewDataDir that does a full reset and then starts the game. It calls Engine.Reset and clears EventDict. It also nulls the static instance field for every Singletone<T>. I won't list the managers by hand, because the list would drift. Instead I walk the game assembly and close Singletone<> over each concrete, non-generic reference type with a public parameterless constructor. Those rules skip types the generic constraint would probably reject. Setting the field to null on a type that was never used as a singleton is harmless. The existing stage test should switch to this helper, and each test calls it first.